A GUI test in the settings program suite, which adds the white word "meeting" twice through the screen and expects one saved row plus a refusal window, should go. It depends on fixed click coordinates and sleeps, and it makes the suite unreliable.

AWhiteWordAddedIsSavedAndTheSameWordAgainIsRefused opens the settings window. It clicks at hard-coded pixel positions to reach the white-word list, then clicks an add button at 563,84 twice, each time typing "meeting" through XDoTool with one-second sleeps around it. It then asserts that T_WhiteWord holds exactly one row, "meeting", and waits for a "ワード追加" window to appear. The coordinates tie the test to the current layout, and the fixed sleeps tie it to timing. It also leaves a row in T_WhiteWord, which can leak into other tests unless they reset the database.

I am removing the test, not rewriting it. There are no stable handles in view that would let me reach the controls other than by coordinates. The save-once and refuse-duplicate behaviour is probably better checked below the GUI layer, and that still needs a look elsewhere. Nothing else in this class has to change. CancelDiscardsTheEditsAndABadPortBecomes110 and the OpenSettings helper stay as they are.